On the centre stock screens (FRMSTOCK11 and FRMSTOCKTT11), choosing 거래재고 in the search-condition combo does not change the result. Products that hold stock but did not move on the as-of day still appear. With 거래재고 selected, only products that moved that day should be listed, so users can see the stock that was actually traded.

Today the centre stock query that the two screens build ignores cboSearch. The query object carries saup, dates, centre, product range, sorts and lot, but no mode. The repository returns every item whose centre total of eahun_310 nets to non-zero. So "거래재고" and the default option give identical results. I am passing a mode from the combo: index 1 becomes InventoryOnly, anything else becomes InOutHasStock. Both form code paths and the API client URL must forward it. The server route probably still needs a look so that it binds `mode`. In the repository I filter the product codes with a subquery on WJ310 for the as-of day, where any movement column is non-zero.

I chose a product-level subquery over a row filter. That way a product that moved in one centre still shows its stock in every centre, and the existing HAVING rule still drops centres that net to zero. The test should pin down two things on both screens: the seeded 사과 row still appears, and a stocked product whose only WJ310 row is on another date (Melon, on 20260100) is left out.